After a start from a saved login, the personal info edit screen shows an empty birth date and no selected gender or state. The signed-in user record only carries these fields when they came from a fresh login in the same run. The form should always open with the user's current birth date, gender and state as stored on the server, so an edit saves only what was changed and keeps the rest.

GetPersonalInfo currently reads DateOfBirth, Gender and Location from CommonUtils.UserDetails. Only afterwards does it call ServiceUtil.GetUserProfileData, and it uses that result for nothing but Country. A saved-login start probably fills UserDetails without those fields. So the date fails to parse, and no entry in GenderList or StatesList matches. Saving then would clear or overwrite them. The profile call already returns the server's view, so the fix is to make that call first and read all four fields from profile.UserDetails. I am not trying to patch the saved-login path so that it also fills CommonUtils.UserDetails, because the server is the authority and this screen already makes the call. For this, the profile's user-details model needs a DateOfBirth property. Whether the server actually sends that field under that name still needs a look.

The null-conditionals cover a failed call or a missing UserDetails. In that case TryParse gets null and returns false, and FirstOrDefault finds no match, so the form simply stays blank. The test should start signed in with no local birth date. It sets the server's gender and state, opens the edit screen, and checks that the date, "Male" and "Oregon" show. Then it changes only the date and gender and checks that the server keeps Oregon. The test no longer needs to set the birth date locally.